This source file no longer builds against the current shared component library. Several enum members it relies on have new names: the "no yarn carrier" jacquard workflow value, the shape separation and extends-to form flags, and the "no needle action" id. The yarn-carrier-assignment message classes it creates now take one more constructor argument. The file must compile again and behave exactly as before. The same checks should fire on the same cells, and the same warnings should carry the same text arguments and back-reference rectangles. Until then, the technic calculations in this file cannot be built.

The code in this file is written against the older naming in the shared library. The recolor-row handling checks `recolorRowState.JacWorkFlowYc != JacWorkFlowYcKind.NoYc` before choosing a Yc1 or other span flag. The spickel forwarding, the separation check and the per-cell knitting check test shape flags against `FormFlags.piSHAPE_SEPARATION` and `FormFlags.piEXTENDS_TO`. They compare needle actions against `NeedleActionId.N`. The warnings are built with constructors such as `YCA_InvalidWarpYcColorMessage(yarnList)` and the parameterless `YCA_NonCompatibleSubcolors...Message()`. The library now calls these `JacWorkFlowYcKind.Default`, `FormFlags.BasicSeparation`, `FormFlags.BasicGore` and `NeedleActionId.Not`, and every message constructor expects one extra trailing argument.

Each rename is a plain substitution, but only if the new member really is the old one under a new name. The one I most want to confirm is `Default` against `NoYc`. The code uses it as the "nothing to do" branch. If `Default` were a different value, jacquard rows that previously got no flag would start getting `JacWorkFlowYc1` or the other flag. I'll compare the enum definition before relying on it. The same applies to `BasicGore`. The comment next to it describes extends-to runs that hand off "Spickel" borders, so the new flag must carry the same bit. Otherwise `setUpForwarding` and the `RightColSpickel` logic would move. `NeedleActionId.Not` has to be the "not knitted" action, or `cellIsKnitted` flips for cells with those actions on both the front and rear beds.

For the messages, the extra parameter is probably some optional context that this code doesn't have. I pass `null` everywhere and keep all existing arguments and their order. Making the parameter optional in the message classes would avoid touching call sites. Those classes are shared, though, and other callers are already being updated the same way with an explicit `null`. The collision and track-assignment messages get that treatment in neighbouring files, so I follow the established pattern. The rectangles added through `msg.Data.BackReferenceRectangles.Rectangles` afterwards stay as they are. I should still check that `null` is accepted there, and not turned into an exception or an empty default that changes how the message renders.

I also bring the static members of `ApplicationSettings` into scope, since the updated code expects to reach them without qualification. I need to check that none of those names clash with locals or members already used in this file. A clash could silently rebind an identifier instead of failing to compile.

Nothing in the control flow changes. The bounds checks, such as `posToCheck[0] - 1 < shapeFlags.Length`, `frontPos < needleActionsFront.Length` and the rear racking offset, are untouched. The `errorReportedForColor` de-duplication, the `shownYpiError` bookkeeping and the knit-in/knit-out subcolor checks stay the same. Only the identifiers they compare against and the constructor arity differ. Other files in the component need the matching updates, such as the collision checks and the track-assignment calculation. They should move together so the project builds as a whole.

Tests should pin down the behavioural equivalence. A jacquard row with the default workflow value must produce no yarn-segment flag, and Yc1 must still produce `JacWorkFlowYc1`. A shape with a separation flag between two front cells of the same carrier colour must still be reported. An extends-to run must still yield the same spickel flags on neighbouring spans. Cells with the "not" needle action must count as unknitted on both beds. Each warning path, such as invalid warp YC colour, same carrier in different parts, conflicting direction, the subcolor incompatibilities and the ignored knit-out direction, should still emit one message. Each message should keep the same text arguments and back-reference rectangles.